The shell folder dialog's flag enum now uses the Win32-style names (BIF_NEWDIALOGSTYLE, BIF_RETURNONLYFSDIRS, BIF_VALIDATE), so the export panel's "change folder" button no longer builds. It should compile again and open the same picker: new dialog style, file-system folders only, validated input.

Right now OnChangeFolderClick builds a ShellFolderSelectDialog and sets DetailsFlags to NewDialogStyle | ReturnOnlyFSDirs | Validate. It then hooks OnInitialized so it can preselect the current folder. The dialog casts DetailsFlags straight to uint for BROWSEINFO.ulFlags, so only the numeric values matter at runtime. The shared dialog class is also being reworked: it becomes partial, and it prefers a HwndOwner handle over the WPF owner when one is set. The flag members are probably being renamed as part of that, which leaves this caller pointing at names that no longer exist.

I could keep the old names as aliases inside the enum, but that leaves two spellings for each Win32 constant. Updating the caller to the BIF_ names is cleaner. This is a rename only. The same three flags must stay combined, and the OnInitialized preselection logic doesn't change. Any other code that uses BrowseInfoFlag still needs a look. A test should check that (uint)DetailsFlags for this dialog equals the same bitmask as before, and that the preselected folder still appears when the dialog opens.